Turning the weather effect on in the settings screen changes PuzzleConst.IsWeatherOpen at once, before the player confirms. If the player then leaves for the collection menu without confirming, the unconfirmed choice stays live. Leaving should restore the flag to the saved setting.

The weather toggle handler sets aTempSetting.mISWeatherEffectOn and then copies it straight into PuzzleConst.IsWeatherOpen. That differs from the other toggles, which only touch the temporary setting until confirm. SettingToCollectionMenu hides the version label, shows the collection menu and calls UnShow, but it never touches the global flag. So an abandoned change keeps affecting puzzles. I will keep the immediate effect, since the existing comment calls it intentional. The smallest fix is to reset the flag on that exit path from TSettingManager.Self.isWeatherEffectOn(), which reflects the confirmed setting. I will also extend the comment so the round trip is documented in one place.

Other ways out of the screen might need the same reset, and I still need to check them. A test should toggle weather on without confirming, leave via the collection menu, and assert that IsWeatherOpen matches the saved value.